In the generic interaction table base class, data cells have no single shared way of being built. Each derived table has to set the cell's background and foreground from a console style by hand, choose the border strokes, and set text wrapping. For rows split into several sub-rows, the top and bottom borders and the separators between sub-rows should look consistent across tables. The base class should provide an overridable way to create a data cell that already carries the right colours, strokes and wrapping, so derived tables render alike.

The base class already has a CreateCell helper and a failure path that builds a span coloured from failureColors.Foreground. It also has the line-width settings DataVerticalLineWidth and DataHorizontalLineWidthArray, plus DataTextWrap. Nothing combines these into one data cell. The context's GetConsoleColors maps a Spectre style back to a pair of System.ConsoleColor values. Its tuple elements are now named Foreground and Background, and callers such as the value interaction read them by those names, so I use the same names.

I am adding a protected virtual CreateDataCell. It takes the context, whether this is the first or last sub-row, the sub-row count, a style and the cell's children. It calls CreateCell, applies the colours, builds a LineThickness from DataHorizontalLineWidthArray, and sets TextWrap. The outer index is 1 when the row has more than one sub-row and 0 otherwise. The inner index is 0 for the top of the first sub-row, 2 for the bottom of the last, and 1 between sub-rows. A single sub-row has both flags true, so it uses index 0 on top and 2 on the bottom of the non-split set. I make the method virtual rather than computing strokes inside each derived class, because that keeps the border logic in one place while tables can still override it. Context and style are null-checked with Always.RequiresNotNull.

This file also uses Spectre.Console, whose Align and Grid names clash with Alba.CsConsoleFormat's, so I add using aliases that pin those names to CsConsoleFormat. The sequence interaction probably needs a look to switch it onto this helper. A test should pin down the stroke chosen for the first, middle, last and single sub-row cases, and check that colours come from the given style.